Commands that take a path can pick the Nth object of a name only at the very end of the path, as in "PATH#2". Many lists are built from clones that share a name, such as the boost items in the game-start grid, and the part I want sits inside one of them. So a path like Canvas/Menus/gameStart/boostGrid/BoostItem(Clone)#2/toggle finds nothing, and a test cannot reach the second boost's toggle. "NAME#N" should work at any step of a path, and the help text should say so.

Today Find looks for the last '#' in the whole path and tries to parse everything after it as a number. With "BoostItem(Clone)#2/toggle" the tail is "2/toggle", which does not parse. So n is set back to 1 and the path is passed unchanged to GameObject.Find, which then looks for an object literally named with "#2" in it. The by-name fallback fails the same way, and the command throws "No active object". The index is only ever applied to the final object, by stepping up to its parent and counting same-named active siblings.

I will split the path on '/' and walk it one step at a time. Each step is read as NAME or NAME#N. A multi-step path starts among Engine.RootObjects() and then moves down through the current object's children. At every step it keeps only active objects with that name and takes the Nth. A single step keeps the old lookup "anywhere": GameObject.Find, or else the first active object of that name under any root. It then counts siblings under that object's parent, or among the roots if it has none. I could keep calling GameObject.Find for the part of the path before the first '#', but that would mean two separate lookup paths. Walking the children myself handles every step the same way. One difference: a multi-step path now has to begin at a root object. That is what the help text already promises with "a path from a root object".

There are edge cases. When the suffix after '#' does not parse, TryParse leaves n at 0 and the whole step is taken as the name. I clamp n with Math.Max(n, 1), so that case, and "#0", both mean the first match. A '#' at position 0 is never treated as an index. Any step that finds nothing throws, and the error names the full path.

The Help text and the doc comment on Find need the new wording. For a test, toggling Canvas/Menus/gameStart/boostGrid/BoostItem(Clone)#2/toggle on and starting the stage should leave exactly one active boost, and its shortCode should be BOOST_EXP. That shows the index picked the second clone and then the path went on into its child.